On a TCP S7 channel whose connection type is OT, with a device set to read unsolicited data, the physical data block configuration form shows the unsolicited checkbox as available. Ticking it, however, does not reach the data block: the data block's unsolicited setting does not change, and when the form is opened again the box is unticked. The tick should be stored on the data block and shown again on reopening. Otherwise users cannot turn on unsolicited reception for such data blocks from the UI.

The common data block form already has a handler, cbUnsol_CheckStateChanging, that is meant to carry the unsolicited checkbox state into the data block. But the designer code never subscribes cbUnsol1's CheckStateChanging event to it. The box is enabled and can be ticked, yet nothing writes the state back. Reopening the form reads the unchanged data block, so the tick seems to vanish. The S7 data block form, CS7AFormDataBlockCfg_TCP_S7, probably derives from the common form. Its cbAllowUnsol box looks to have the same gap.

The fix I want is to wire the existing handler rather than write new save logic. In the designer I subscribe cbUnsol1.CheckStateChanging to cbUnsol_CheckStateChanging. I also subscribe cbAllowUnsol in the TCP S7 designer. That second subscription only compiles if the handler is reachable from the derived class, so I change it from private to protected. A separate handler in the S7 form would duplicate whatever validation and try/catch the base handler already does. One shared handler keeps both boxes behaving the same. I should still check that the handler works out the target data block from the form's state rather than from sender, so it behaves correctly for either box.

The test builds this exact setup. It creates a TCP_S7 configuration, sets ConnTypeTCPNum to OT and the device's ReadUnsolicitedNum to 1, then opens the form and ticks cbUnsol1. It checks three things: the box was enabled, the data block's UnsolNum reports true, and a freshly opened form shows the box checked. Together these show the state reaches the data block and survives closing and reopening the form.